Sending a diagnostic, HECI or IPMI request can crash the tool when something other than a MeDiagException is thrown. A null request is one case, and it throws NullReferenceException. Any failure while building or queuing these requests should reach the user through the normal error handling, not escape unhandled.

The three request-sending methods wrap their work in try blocks. For HECI and IPMI, a null request explicitly throws NullReferenceException before a HeciRequest or IpmiRequest is built and passed to AddCommandToChart. The catch clauses only accept MeDiagException. That means the NullReferenceException these methods throw themselves is never handled there and leaks out, probably to a UI event handler. The same is true for anything the request constructors or AddCommandToChart might throw that isn't a MeDiagException.

The smallest fix is to widen each catch to Exception and keep routing it to DefaultExceptionHandler. I'd still check that DefaultExceptionHandler accepts a plain Exception and formats non-MeDiag errors sensibly. An alternative is adding a second catch for NullReferenceException, but that still misses other failures. A test should pass null to the HECI and IPMI paths and confirm the handler runs instead of an exception escaping. It should also confirm a MeDiagException is still handled as before.